The game's difficulty setting changes nothing about the viruses. A virus has the same health, speed and points at Easy as at Frumious, so the harder settings are no harder and pay no more. Each difficulty step away from Normal should scale health, speed and points, up or down to match, while Normal itself stays as it is today.

Separately, poison sometimes falls just short of its stated total. A 10 hp virus hit by 10 poison can be left alive with a sliver of health. Poison should always deal its whole amount.

Right now `Prep` copies `model.hp` straight into `maxHP` and stores the `scoreMod` it is given as is. `Update` moves the critter at `model.speed`, cut only by any slow. Nothing reads the chosen difficulty, so the setting has no effect on critters. I'll take an offset from Normal as `ScriptDepot.gameState.diffValue - 2`. Each step of it adds 12.5 % to health, 2.5 % to speed and 10 % to points, and a step down takes the same amount off. At Normal the offset is zero, so every factor is exactly 1 and nothing changes there. Health and points are set once in `Prep`. Speed is different because the walk speed is worked out every frame, so I'll keep a `speedMod` field and multiply it into `model.speed` before the slow is applied. The points factor multiplies the incoming `scoreMod`, so the hurry bonus still works, and the endless spawns after a loss, which pass 0, still pay nothing.

The poison problem comes from how it is counted. Each frame deals `poisonRate * Mathf.Min(dt, poisonLeft)` and then subtracts `dt` from `poisonLeft`. The total dealt only equals `overTime.x` if the float steps add up exactly, and with many small frame steps they drift. That drift is enough to leave a virus on a tiny fraction of a hit point. Instead I'll keep the amount still owed, set to `overTime.x` whenever poison is applied. Each frame deals `poisonRate * dt` and takes that off what is owed. On the last frame, when `poisonLeft` is no longer greater than `dt`, it deals everything still owed. This makes the total exact no matter how the frames fall. A fresh poison overwrites the amount owed along with the rate and the duration, which matches how reapplying poison already behaves. A Refurb virus still pays off the debt without being hurt, so its timer ends the same way.

Other things need to move with this. Any test that loads a level at an unspecified difficulty now depends on that default, so the shared program-test loader should pin Normal. The leaderboard test plays at Easy, so its expected score range and efficiency check need to reflect points at 0.8. While the process monitor previews waves past the last one, `GetPreview` probably indexes `packets` out of range, so it wants a bound check on `curPacket`.

For tests, I want a Stock Virus spawned at Frumious to have 12.5 hp and at Easy 7.5 hp, with the level's score share changing to match. For poison, I want a 10 hp virus carrying the snippet's 10-over-3-s poison to actually die of it. The slowed-distance check should also still hold at Normal speed.